The vault playlist client never closes the response streams it gets back from the vault channel when creating a playlist or fetching playlists. Connections and buffers can stay open until garbage collection. Each call should release its response stream once the result is read.

Right now, creating a playlist takes the Stream from _vaultChannel.CreatePlaylist and deserializes a VaultExtensionPlaylist straight from it. The method that fetches playlists deserializes VaultExtensionPlaylists from its response stream the same way. Neither method disposes the stream, on success or on failure. With a WCF or HTTP-backed channel, that probably holds the underlying connection open, and under repeated calls the client could exhaust its connection pool. Wrapping each deserialization in a using block closes the stream whether the method returns or the serializer throws. Any exception still reaches the existing catch (System.Exception ex) handler.

For the second method, the stream is already in a local variable, response, so I can write using (response) without declaring a new one. Closing a stream more than once is normally harmless, but I should check whether any caller or code before the deserialization closes or reads it again. A test should check that a fake channel stream is disposed after a successful deserialize and also after the serializer throws on malformed XML.